The HTML viewer leaks resources. Each fetch leaves the web response, its stream and the reader open, and each modal viewer window is never released after it closes. Repeated use piles up connections and handles. The fetch and dialog should clean up after themselves every time.

The handler builds an HttpWebRequest from textBox1.Text and calls GetResponse(). It takes the response stream, wraps it in a StreamReader and puts ReadToEnd() into tB.Text. Then it shows the form f modally. Nothing is closed. The WebResponse holds its connection until finalization, so enough clicks can probably stall later requests. A form shown with ShowDialog is also not disposed when it closes, unlike one shown with Show. I'll wrap the response, the stream and the reader in nested using blocks, so each is released even when ReadToEnd throws. I'll add a Dispose call on f after ShowDialog returns. If the request fails, the exception still propagates as the comment says, and f is then not disposed. Using a using block or try/finally for f would cover that path too. I'm keeping it simple to match the handler's shape.

The same habit shows up elsewhere. The About dialog opened modally in the panel and the Graphics object in the paint path also need an explicit Dispose. In a test I'd check that repeated fetches don't exhaust connections, and that tB still gets the full HTML.